Log entries are only written to the log file and pushed to subscribers at the moment they happen, and nothing is kept in memory. Code that starts later, such as a log viewer window, cannot see what was logged before it began. The logger should keep the entries it has logged so far and make them readable.

Right now the logger builds a LogEvent from the entry type and message. Subscribers are notified before the file write, so they get the entry even if the write fails. After that the event is gone. Anyone who attaches late, or wants a history without reading the file back, has nothing to use. The simplest fix is to keep a private List of LogEvent and add each event right after it is built. That is before notification and the file write, so a failed write does not lose the entry from memory. I expose it as IList through a LogEvents property.

Open points: the list grows without limit, and adding to it is not guarded against concurrent callers unless the surrounding code already serializes writes, which I need to check. I also need to check whether entries below the log level ever reach this spot. A test should log a few entries and assert that LogEvents holds them in order with the right type and message, including when the file write throws.